The Template1 ribbon-button test builds the main form by hand. It copies a language/constructor/init_defaultPanel sequence that other tests also copy, and it skips the form's real Load path. It also only counts the two dialogs that appear. It never checks that the second one is the "File not exist!" message. Both gaps should be closed so the test really covers that behaviour.

Today the test does its own setup. It calls load_language and process_language, constructs MainForm, assigns Program.MainForm, sets Global.CurrentShow to 0 and calls init_defaultPanel through reflection. That skips whatever Customized_Panel_Load prepares, such as lists and the toolbox. The same setup is being moved into UiHelpers.NewForm, which runs the Load handler with page 0 of panels current, and other test files use it too. The test should use that shared helper rather than keep a private copy that can drift from how the program starts.

The assertion is weak. Checking that AnswerDialogs returns two dialogs would still pass if the second dialog were some unrelated error. I'll keep the list of shown texts, assert the count of 2, and check that the second text contains the localized "File not exist!" string from Global.language_data. I'll look it up there rather than hard-code the English text, because the language table has been loaded. The test should still pin down that the template file is absent next to the runner and that the undo state object remains the same instance.